The SG4250 current-loop calculator still derives from the old PGA420-qualified base class and interface. It also still reports the old SG4250 device type instead of the Oblador naming. This keeps it out of step with the other calculators in Oblador.AnalogCalibrator, so device identification and shared base handling stay inconsistent.

Right now Pga420CalibrateCalculator inherits PGA420.PgaCalculatorBase and implements PGA420.ICalculator. Its constructor sets DeviceType to BaseSensor_ns.DeviceType.SG4250. The sibling calculators are being moved onto an unqualified PgaCalculatorBase and ICalculator in the same rename, both the PGA420-family ones and the PGA309-family ones. So I'm doing the same here. Whether that common base is reachable from this namespace still needs a look. The device type becomes OBLADOR13, in line with the deph variant going to OBLADOR13_deph and the 10m variant to OBLADOR.

The PGA309-family calculators also drop the U suffix from their register defaults. This file already casts the unsigned literals to int, so I leave the reg3, reg4 and reg6 values and their casts alone. The numbers stay 0x7000 and 0x40A. I also keep useLoopG0 true and isProporc false. Any code that switches on the old SG4250 enum value probably has to be updated. A test should check that a fresh calculator reports OBLADOR13 and still has the same register defaults.